An AI character with no blood effect assigned fails in Start, so the rest of its setup never runs; a character left without one should still start and behave normally. Also, when a character is hit, the blood effect never appears, so hits show no feedback.

In Start, the first line logs blood.gameObject.name. With blood unassigned, that throws a NullReferenceException before the random temp pick and the Animator lookup, so the character is left half-initialised. I'll keep the log line but have it write the name only when blood is set and an empty string otherwise. That is simpler than dropping the log, and it leaves everything after it unchanged. A test should clear blood on a character such as the enemy-zone police guard, then check that it still activates and acts.

For the hit effect, the result of Pool.Instantiate(blood, …, 1f) is switched off with SetActive(false) straight away, so the effect is never seen. I'll just drop that call. The 1f argument is probably what returns or hides the pooled object later, but I still need to check that in the pool code. I also want to confirm that the hit path guards against a null blood before it spawns the effect.